Callers elsewhere in the layer stack manager need to ask whether a layer is copper plating, but the layer-type helpers offer only a generic plating check. Please add a copper-plating check to the schema extension helpers so code can state that intent directly.

The static extension class in the LayerSchema namespace has one-line predicates such as IsPlating, IsAdhesive and IsStiffener. Each compares layerData?.TypeId against a constant in StandardLayerSchemaTypes. There is no copper-specific plating check. Code that means "copper plating" has to call IsPlating and rely on the reader knowing that plating is copper. Other callers probably want to express that meaning explicitly.

I could add a new type id for copper plating, but the schema only has PlatingLayerTypeId, so that would split one layer kind into two. Instead, IsCopperPlating will simply delegate to IsPlating. It will always return the same result as IsPlating, and if plating ever gets a material distinction, only this helper needs to change. IsPlating is itself an extension method that uses the null-conditional operator, so a null layerData returns false rather than throwing. The call sites that need it still have to be updated. A test should pin down that IsCopperPlating returns true for a plating-type layer, false for other types, and false for null.